The XML summary comments on PID, AdvancedUserPID and IReadPIDs, and similar ones across the codebase, are wanted gone. They restate what the names and code already say, and they can drift out of step with it. Dropping them cuts that noise without changing any behaviour.

Today PID, AdvancedUserPID and IReadPIDs each carry a one-line summary. PID's describes it as a request plus a formula over the answer's data bytes, AdvancedUserPID's as a user-defined request, formula and unit, and IReadPIDs' as something that needs parameters read while connected. The same pattern shows up in the view models, enums, preference types and car screen types elsewhere. The aim is to strip these summaries everywhere in one pass so the codebase stays consistent, rather than leaving some files documented and others not.

Only comment lines go. The types, their attributes such as JsonObject(MemberSerialization.OptIn), their members and the default RequiredPIDs stay exactly as they are, so serialization and interface defaults do not change. I still need to check whether the build requires documentation on public members or treats missing-doc warnings as errors; if so, the project settings need a look. There is no behaviour to test. A clean build and the existing tests passing are enough.